Picking a wall or floor material for a house room in the shop shows the purchase dialog, and after the player confirms, the material goes on the room but no money is taken. Confirming should charge the material's price and award its buy XP, the same way other shop purchases do.

Right now SetHouseRoomMaterial checks that the player has PlayerPermissions.Full. After that it finds the room and calls room.SetMaterial(definition). The shop's dialog only asks the player to confirm, so nothing anywhere charges for the material. I want the method to own the purchase. I'll replace the permission check with house.FarmData.CanBuy(this, definition, out price, out failReason). I'm assuming CanBuy covers permissions and affordability and fills in failReason, but that still needs a look. The charge happens only after the room lookup and the existing validation succeed, just before SetMaterial. TryBuy(price, this) and EarnXp(definition.BuyXp, this, false) run there, so a bad room index never costs the player money.

In the shop items test, the walkthrough should record g.farm.Money before buying WallBrick. After pressing Return it should assert that the money dropped by exactly g.farm.GetPrice for that material. The later stove check then reassigns the existing money variable instead of declaring a new one.